Two leftover statements in the form code trigger compiler warnings. One is a redundant cast of the dialog's font size to float when scaling the preview text. The other assigns strDestDatetimeString to itself before opening frmRander. The warnings should go away with no change in behaviour.

In ReSize_labelPictureText, fFontSize is computed by casting fontDialogAI.Font.Size to float and multiplying by g_fRatioHeight. Font.Size is already a float, so the cast does nothing and only adds noise. I drop the cast and leave the multiplication and the later clamp unchanged. Overflow or tiny sizes are still handled by the existing clamp, which the comment describes as 0.2 through float.MaxValue, so I don't need to think about edge cases there.

In the button handler, strDestDatetimeString gets two dt.ToString calls and is then assigned to itself just before new frmRander().Show(). The self-assignment has no effect, and compilers usually warn about it. Deleting the line keeps the final value, the "ddd, MMM MM/dd/yy hh tt" format. I don't remove the earlier overwritten assignments here because they may be deliberate experiments. Nothing else depends on these lines, so behaviour stays the same and no test is needed beyond a clean build.